The in-game screen tests never check that the wing balls left after a fever burst can still be caught. When two of them float on screen together, catching both should add a roulette point each and clear them. That path goes untested today, so a regression there would slip by. The bingo test also works two fingers by hand through the engine. I want both cases to go through the scripted player, so the tests read alike and stay simple to keep up.

After the fever sequence the test waits 60 frames and checks that the menu state is back to None, then stops. By then the wing balls are still up, since they stay for a while after the burst, but nothing touches them. So I want to read PlayInfoManager.RulletPoint first. Then I drive two simultaneous touches on RulletPointManager/PointObjRoot0 and PointObjRoot1 through Player.Exec. The count should rise by exactly 2, which I check with moneymanager.AddNumString. Afterwards UI.rulletpoint.IsOnObject() should be false. For that to work, the player's placeholder roots need a first child to be caught on, the same way the bingo AppearObjects already have one. That part lives in the player's Parts table, not in this test.

The bingo helper currently pushes two entries into Engine.Fingers with hand-picked screen positions, steps once and clears. I'm swapping that for the same fingers command so there is one way to do multi-touch in both places. I still need to check that the command catches each ball on its first child, as the hand-written version did. In the fever loop, each round now closes new treasures before resetting FeverCount. Earning across repeated fevers can probably unlock treasures, and a treasure popup left open could swallow the next tap. Closing it keeps each round's tap on the game itself.